The loop that registers template user variables uses the unclear local name `userx` and casts `Default` to string even though it already is one. Make the code easier to read by giving the local a descriptive name and dropping the redundant cast, without changing behaviour.

The loop walks `userVariables` and stores each entry in a local called `userx`. What that name means is unclear. For each variable the code takes `Default` as the value when it is non-null and non-empty, and otherwise uses "". It marks the variable as a file when `Type` is INPUTFILE or OUTPUTFILE, then calls `Config.AddUserVariable`. The `(string)` cast on `Default` is noise: the code already reads `Default.Length` and compares it to null as a string. A similar cast on `Prompt` elsewhere in the compiler can go the same way. Nearby code has other opaque locals, `ih` and `jit`, which probably deserve the same treatment.

I am renaming the local to `variable` rather than restructuring the loop, for example into a foreach, so the change stays purely cosmetic. The null-or-empty default and the file-type check must behave exactly as before. There is no new behaviour to test. Existing tests that add a user variable with no default, and one with an INPUTFILE type, should pass unchanged.